The window key bindings are stored and looked up under names like "toggle_inv", "toggle_skill" and "toggle_status". Those names are what players see in keys_v2.json and what the rest of the code has to spell, and they read oddly next to the windows they open. The bindings should instead be named plainly after their windows: "inventory", "skills", "status". In the key-config window, the window keys should be found on the system tab. A key rebound there should actually open its window in the world, not just be written to the file.

Today KeyBindings keys every window action by a "toggle_" name. Load reads keys_v2.json and keeps only actions it knows and seats that come in pairs. Is matches an event by Keycode or PhysicalKeycode. Set saves the changed map. The defaults seat I on the inventory action and L on the skills action. The behaviour is fine. What I want to change is the vocabulary: I'm renaming the window actions to "inventory", "skills" and "status", probably so each matches the window it opens. "toggle_chat" keeps its name, since the tests still use it as the action with an empty seat.

I'm keeping the existing machinery instead of adding an alias table that maps old names to new ones. Load already drops unknown names, and the test for a foreign file relies on that. So a file still written with "toggle_inv" will lose that custom binding and fall back to the default. That is worth knowing before I ship, but I won't build migration logic just to keep old spellings alive. The file name keys_v2.json stays as it is.

Everything that spells these action names has to follow: the defaults, the code that checks Is when a window key is pressed, and the key-config rows that show and save them. I still need to look at how the key-config window groups its rows. The character test should select the third tab of key_option_tab (index 2) and find the Status row under key_tab_system rather than key_tab_move. That probably means the window keys belong on the system tab.

The settings test should pin down several things under the new names. Defaults should match for both Keycode and PhysicalKeycode. A binding that belongs to another action should not match. A rebinding should survive Set and a reload. A foreign file should yield I and L with a None second seat, and it should drop "gone". Broken JSON should give the defaults. The character test should check that rebinding Status to J writes "status":[80,74]. It should then check that w_status is hidden, that pressing J in the world shows it within the frame wait, and that no errors are reported.